The "share your code" message in the menu shows the raw key "UniqueID" above the player's long code instead of a real sentence. Arabic players see an untranslated placeholder. It should read in Arabic, shaped for display, telling them to share the code with friends so they can add them.

Today the message label shows the literal string "UniqueID", a newline, and then the user's longCode in a [66b2ff] colour tag. The localisation key is probably never looked up, or has no Arabic entry, so the key text leaks through. Related screens have the same fault: friend notifications show keys like FriendRequestNotification and GiftNotification. The fix should resolve those keys to real Arabic text, with the player name or amount filled in, rather than patch each label by hand.

In this menu test I'll build the expected text with ArabicFixer.Fix on the intended sentence. That is the same shaping the gift-limit messages already go through, so the test checks the rendered form and not the raw key. The newline, the colour wrapper and the longCode must stay exactly as they are. The test should also still check that the message does not reappear on the second run and that no exception is logged.